The SDK's enum types are being consolidated, and the separate enum namespaces this class imports are going away. Building the serial-port settings must keep working: the stop-bits string should parse into the standard .NET serial-port stop-bits type, matching the settings class's property.

Right now the constructor builds a COMPort from string arguments. It parses parity and stop bits with Enum.Parse, and it pulls in JalviTix.Business.SDK.Enums. With that import in place, the bare name StopBits may bind to an SDK type instead of System.IO.Ports.StopBits, or become ambiguous. Once the enums are folded together, the import has nothing to point at and the file stops compiling. The COMPort.StopBit property is also becoming System.IO.Ports.StopBits, so both the cast and the typeof argument need that exact type. I'll drop the stale using and fully qualify the type in both places. Qualifying it avoids depending on which usings this file happens to have, and it avoids clashing with any StopBits name left in the SDK.

Parity stays unqualified. I still need to check that it resolves to the System.IO.Ports type and not an SDK one. The same import cleanup has to happen in the other files that pulled in the old Enum, Enums and Commands.Enum namespaces. Behaviour should not change: a bad stop-bits or parity name still makes Enum.Parse throw, as the existing comment says. A test should check two things. A valid stop-bits name must end up on the port settings as the framework value. An unknown name must still throw.